The tread-cutting helpers use single-letter parameter names, `q` and `p`, for the stair settings and the stair part. This makes the cut rules hard to read and review. The parameters should have descriptive names and behave exactly as they do now, so that anyone checking the landing-height or back-cut logic can follow it.

`NeedsCut` takes `q` (a `StraightSettings`) and `p` (a `StraightPart`). It returns false for landings. It picks the target height: the landing height for flight 1 of a non-straight stair, otherwise the stair height. It then reports a cut when the part is the FFL tread or when its elevation plus one rise reaches that height within 0.001. `GetCutLength` subtracts `Back` from the length unless the part is the FFL tread. The logic is fine. The one-letter names make each expression dense, especially the long ternary.

I'll rename `q` to `settings` and `p` to `part` in both methods and keep every expression intact. The same `q`/`p` pattern appears in `CutStairSolids`, which calls these helpers, so I'll rename there too for consistency. Callers pass arguments by position, so they should be unaffected, though named-argument call sites still need a check. Nothing new needs testing, but existing tests for the landing-height branch and the FFL length case should still pass unchanged.